The application's startup file imports many Drarevex.Core namespaces that it never uses. The list hides its real dependencies and makes it harder to see what startup relies on. I want only the directives the file actually needs, with behaviour unchanged.

Program.cs brings in a long list of Drarevex.Core namespaces: Controls, Extensions, Files, Files.Controls, Graphics.WinForms, Html, Logging, Network, Storage, Time, Images and Threading. Nothing in the startup code appears to reference them. I plan to keep Common, Core, Languages, Utilities, Debugging, Common.Animation and the DalraNia Forms and Exporters namespaces, and drop the rest. I prefer deleting them over silencing the unused-import hints, because silencing leaves the misleading list in place. The same trim is going through the forms and exporters.

The risk is Drarevex.Core.Extensions. Removing a namespace that supplies extension methods can turn a call into a compile error. It could also quietly bind the call to another overload from a namespace that stays. I need to check that every call in Program still resolves to the same method. The test is simply that the project builds and startup behaves exactly as before.